Tuning numbers for drawing and replay are written as bare literals scattered across several classes. Examples are how often the clock is read during replay and the luma threshold for walls. Changing one of them means hunting down every copy and risking that they drift apart. These values should live in one shared place so they stay consistent, while behaviour stays the same.

In this file, StepReplay advances _next and checks the deadline only when deadline is nonzero and either every 32nd step (++steps % 32 == 0) or just after a fill or text stamp (_filled). The wall mask treats a pixel as a wall when its integer luma is under 128u. Both are magic numbers. The neighbouring code repeats the same pattern with 512, 340, 8192, 280000 and 0.0012f. I'm moving all of these into shared constant groups and referencing them by name here, as Constants.Replay.ClockEvery and Constants.Brush.WallLuma. I'm not making them constructor parameters, because nothing needs to vary them per instance.

The values have to stay exactly 32 and 128u. WallLuma can keep an unsigned type, though an int 128 would compare with the uint luma the same way. The modulus must remain a positive nonzero int. The ClockEvery name suits the existing comment about reading the clock every 32 points, and that comment stays accurate. A test should confirm that the wall mask is unchanged for pixels at luma 127 and 128, and that replay still stops at the same point count under a given deadline.